A newly created Firebird database is stamped with the version the client requires rather than the version its creation script actually builds. When the two differ, a fresh database is treated as more up to date than it is, and the update steps it needs are skipped. A new database should record the version of its creation script.

Right now CreateDatabaseFirebirdSql appends a version row to TABLE_VERSIONDB that stores RequiredDatabaseVersion. The other place that stamps a newly created database passes C_Database.RequiredDatabaseVersion to C_DataModul.SetDatabaseVersion. Both assume the creation script always matches the version the client requires. Once an update step is added after the script was last regenerated, that assumption breaks. A fresh database then claims the newer version, and the update logic skips the steps it still lacks. The fix is to stamp the version the script actually produces, using VersionOfCreateScript in both the SQL insert and the SetDatabaseVersion call. The update path can then bring the database from there up to RequiredDatabaseVersion.

I am not changing how the required version is checked. Only the initial stamp changes, and the doc comment gets the same correction. I still need to check whether VersionOfCreateScript is already defined on C_Database. I also want to check whether any other code writes RequiredDatabaseVersion at creation time, and that the update steps run after creation. A test should pin down that a freshly created database records VersionOfCreateScript. When that version is lower than RequiredDatabaseVersion, the test should also check that the missing update steps are applied.